Several public methods in the Utilities layer have parameters with meaningless names like result/result2, subItems2, innerText3, row2 and p3/yr2. Callers can't tell from a signature which value goes where, so arguments are easy to swap. Rename them to say what they hold, without changing behaviour.

Today InsertNewAgent takes an object called result and a string called result2. The body binds the first to Rep_Code and the second to Rep_Name in the REP_COMMISSION insert, so the names say nothing about which is which. The same pattern runs through other helpers. GetInsertChequeDetailHandler has subItems through subItems5. InsertRightsAllowed has innerText through innerText5. getTrialBalance and the other report methods have p3/yr2 and similar. I'll name each parameter after the column or value it feeds: repCode and repName here, type, amount, reference, date and so on elsewhere.

This is a rename only. Types, order and query bodies stay exactly as they are, so positional callers keep working. What still needs a look is any caller passing named arguments, since C# binds those by parameter name. Those callers probably need updating too. A test only has to confirm that InsertNewAgent still writes the first argument to Rep_Code and the second to Rep_Name.